When the achievement celebration plays after the bar fills, the stick man can still walk to a stool that is currently selected and sit on it. He should give up on a stool that is selected instead of sitting. This keeps the end-of-bar scene from breaking.

Right now, in StickMan's movement update, once the distance to Target drops below 1 and the target is named "Stool", he always sends "sit" to the stool and calls sit(Target.position). He never checks whether the stool is selected. So the stick man can take a stool that is supposed to be off limits. I'll look up the Stool component and read its selected field. If the stool is selected, I clear Target and he abandons the walk. Otherwise I keep the current sit behaviour. Gating on selected at arrival time, rather than when the target is chosen, also covers a stool that becomes selected while he is still walking toward it.

For the test, the Achievements fact in Jobs needs to pin down where the stick man ends up. I'm stretching the wait after the seven space presses from 3 to 5 so the walk has time to finish. Then I assert that the show output contains "Stick (4.2, -1, 0)", meaning he stopped and didn't sit. The existing checks on the achievement button, the yay sound, the 20 balloons and their later disappearance all stay as they are.